The tutorial dialog box stays on screen after the player starts the puzzle game, and it is still there when the puzzle task ends. It should be hidden when the puzzle launches and again when the task completes, so it does not cover the game or leak into the next quest step.

PuzzleGameTask starts the puzzle in PlayGame. It instantiates the PuzzleGame prefab from Resources and plays the puzzle sound. In EndTask it finds the QuestSystem and calls TaskComplete. Neither method touches the TutorialManager, so any dialog the tutorial opened before the task stays visible over the puzzle and after it finishes. The fix is to close the dialog at both points by calling SingletonForScripts<TutorialManager>.Instance.DialogBox(false, string.Empty).

In PlayGame the call goes first, before Instantiate. If the Resources load fails and Instantiate throws, the dialog is still closed. In EndTask it goes before TaskComplete, so a dialog that the next quest step opens is not hidden right after it appears. Hiding the dialog from this task, rather than from inside the puzzle prefab, keeps the prefab free of tutorial knowledge. Calling DialogBox(false, ...) when no dialog is open is probably a no-op, but I still need to confirm that in TutorialManager. Other task scripts likely need the same treatment. A test should check that the dialog is hidden after PlayGame and after EndTask.